The MNRead summary's reading acuity over-penalises a print size that the staircase shows more than once. Today each repeat adds its own misread-word penalty, so an early failed attempt at a size still counts against acuity after a later clean reading. Each size shown should be scored by its best reading.

In FinalizeLoggers, ReadingAcuity is the smallest logMAR shown plus 0.1 times errors over words (words floored at 1) summed over every result. Under a staircase the same logMAR can come up more than once, and each appearance adds its penalty. A size misread once and then read cleanly still costs its first reading's penalty. That isn't how the score is meant to work. The penalty is per size: each sentence's worth of misread words costs 0.1 logMAR, and a repeated size should count only its least-errored reading.

I'll group results by logMAR and, within each group, take the minimum of 0.1 * errors / max(1, words), then sum across groups. I take the minimum of the per-reading ratio, not the minimum error count, so that two readings of the same size with different word counts compare fairly. The base term, the minimum logMAR, stays as it is. With no results the value is still JsonValue.Null. Grouping on a double key relies on repeated sizes producing identical logMAR values. They probably come from the same table, but that needs a check. I'll update the doc comment to match. The existing test should drop its 0.1 penalty for 1.3, which was read once with errors and once cleanly. That leaves 1.2 + 0.02.